Whether an account may top up is decided two different ways. The recharge deeplink only proceeds for accounts typed IND_PRE, while the quick menu offers top-up only for Mobile accounts. They disagree. Both should follow one rule: a prepaid account, the only kind with its own number to top up.

Today the recharge deeplink strategy's Handle compares ActiveBillingAccount.Type against BillingType.IND_PRE. Any other type gets back a completed Task.FromResult(true) and nothing happens. The quick menu gates its top-up item on BillingType.Mobile instead. So a link and the menu can give different answers for the same account. The recharge flow probably finds a number only on a prepaid account (RechargeService.GetNumber, as the menu comment says). Either raw type check can therefore let through an account that has no number, or turn away one that has a number.

I'll gate both places on the account's prepaid status rather than on one enum value, the deeplink with a short comment pointing to the menu. With that, the Enums using is no longer needed here. A non-prepaid account still returns the completed task without acting. The prepaid definition itself still needs a check to confirm it covers IND_PRE. A test should pin down two cases. For a prepaid account, the deeplink reaches HandleRechargeDeeplink with the link's parameters. For a non-prepaid account, it does nothing.